Several helpers in the Avatar file utilities, and the download-list code alongside them, store a result in a throwaway local only to return it on the next line, and leave stray double semicolons. Tidy this noise so the code reads more directly, with no change in behaviour.

Right now GetUpdatePath and GetFileUpdatePath put the result of GetWritePath(UPDATE_PATH), or its Path.Combine with fileName, into pathInDevice and then return it. The MD5 helper puts md5.ComputeHash(fileData) into RetVal, which it uses only once, as the argument to Convert.ToBase64String. The download-list code does the same with _fileInfo, and two StringBuilder loops end in ";;". None of these locals is read anywhere else, so returning the expression directly is the smallest change that keeps the logic the same. I'm not renaming the methods or touching GetWritePath.

The edge cases matter because this must stay a pure refactor. The empty default for fileName still goes through Path.Combine unchanged. The MD5 result is still Base64 and not hex, so the comment about the 24-character string stays next to the return. The try/catch and the using block that dispose the MD5 provider stay in place. Any test should check that the paths and the Base64 digest come out exactly as they did before.